The logger field on BasicsConnector is named s_logger, and the s_ prefix reads as a static member. It is in fact a public readonly instance field, created per connector through LogManager.GetCurrentClassLogger(). The name misleads anyone reading or extending the class about how the logger is scoped and shared. The field name should follow the instance-member naming convention so it matches what it actually is. Every log call in the class should keep producing the same messages at the same levels, and behaviour should not change in any way.

BasicsConnector declares `public readonly Logger s_logger = LogManager.GetCurrentClassLogger();`. This is an instance field. The s_ prefix signals a static, and that is wrong here. The field is used in the constructor to log the AppUtil initialization URL. It is used in IsApiVersion40 and IsApiVersionGreaterThan5X to warn before throwing VCenterNotConnectedException. It is used after InstallHostPatchV2_Task to log the task MOR. It is used in the SoapException catch that returns an empty list of OpaqueNetworkEntityInformation, and in the missing-process path before throwing. The cause is just a naming mismatch. The fix is to rename the field to m_logger, the instance prefix, and update each call site so the messages, arguments and log levels stay exactly as they are.

The code suggests another option: keep the name and make the field static, as the name implies. That would change semantics and possibly visibility expectations for anything that reaches the logger through an instance. I would rather make the name match the current behaviour than change behaviour to fit the name. Another idea is a private field behind a property. That is a bigger API change than this task calls for.

The field is public, so the main risk is code outside this class that references BasicsConnector.s_logger through an instance, for example subclasses or callers that reuse the connector's logger. I still need to search the project for s_logger on this type before I rename. Any such references would break the build, and they would need the same rename. Inside this class, every use has to switch over. A leftover s_logger would be a compile error, not a silent change, so the compiler catches any that I miss. String interpolation and the positional-format overload such as `Info("... {0}", taskmor.Value)` stay unchanged. The overload taking an exception, `Info(ex, ...)`, also stays unchanged.

Since this is only a rename, tests have nothing new to cover. A successful build is the main check. If there are tests that capture log output, for example through an in-memory NLog target, they should still see the same text when IsApiVersion40 is called without a connection. That message is "Called for IsApiVersion40 when vim service is unavailable (null)", and the call should still throw VCenterNotConnectedException. They should also still see "Opaque network type is not supported by VC" on the SoapException path.